The device never learns from the key server whether staff may clock break, lunch or on-site time, so it cannot match the site's settings. The configuration refresh should fetch these three permissions, keep them, and leave the saved values untouched when the server gives no answer.

The key server interface already wraps each server call through Call, which takes a lambda on the proxy and returns null when there is no answer. A device configuration refresh copies Locations and the server–device time difference from the server, sets LastConfigCheck to the current time, then saves. The server probably exposes GetClockOptions, with break as its return value and lunch and on-site as out parameters, but nothing on the device asks for them. I add a static wrapper that follows the same Call pattern and returns whether the server answered. The lambda cannot assign to the method's own out parameters, so it writes to locals that I copy out afterwards. On failure all three come back false.

Callers must not read false as "not allowed", so the refresh writes CanClockBreak, CanClockLunch, CanClockOnsite and LastClockOptionsCheck only when the call succeeds. Otherwise it keeps the values already saved. ConfigMetaData probably still needs those properties added and persisted. A test should pin the mapping: the return value goes to break, the first out to lunch, the second to on-site. It should also check that a null reply leaves the stored options and their timestamp as they were.